The typed DMDataSet used by the back end is incomplete for two of its tables. On KEYWORDS, callers cannot construct the table properly, cannot reach its columns, and cannot subscribe to row change or delete events. LOCK_CUSTOMPROPS has no typed row: its columns are never created, rows come back as plain DataRow objects, and its change and delete events never fire even when handlers are attached. Both tables should behave like the other typed tables: typed columns, typed row properties, and events that fire. Callers filling or reading lock metadata and keyword hierarchies depend on this.

KEYWORDSDataTable today carries little beyond the row-adding helper, whose comment requires the row to come from this table's NewRow. It has no constructors, no column fields, no internal column accessors and no event declarations. Code that builds the dataset or subscribes to KEYWORDSRowChanging, KEYWORDSRowChanged, KEYWORDSRowDeleting or KEYWORDSRowDeleted therefore has nothing to bind to. LOCK_CUSTOMPROPSDataTable is further along. It has its column accessors, an InitVars that looks up objectId, propertyName, valueColumn, textValue, numValue and dateValue by name, and event accessors that combine handlers into dh, di, dj and dk. But nothing ever creates those columns and nothing reads the delegates. The comment on LOCK_CUSTOMPROPSRowChanged says dh is what OnRowChanged "would" read, and that is accurate: no override exists, so subscribers are never called. There is also no LOCK_CUSTOMPROPSRow or matching event-args type, so the table cannot hand out typed rows.

For KEYWORDS I want the same shape as the sibling tables. There will be seven column fields (title, comment, keywordId, parentId, hierarchyName, keywordPath, hasChildren), each with an internal accessor. There will be four handler fields behind synchronized add and remove accessors, matching how LOCK_CUSTOMPROPS exposes its events. There will also be two constructors. The parameterless one names the table "KEYWORDS" and calls InitClass. The copy constructor copies only table-level settings, as the LOCKS copy constructor does: CaseSensitive, Locale and Namespace only when they differ from the owning DataSet, plus Prefix, MinimumCapacity and DisplayExpression. It creates no columns, so the fields stay null until InitVars binds them after the schema is loaded. The parameterless constructor assumes KEYWORDS has an InitClass, a row type and OnRow overrides that raise these handlers. I still need to confirm those exist elsewhere in the class before relying on them.

For LOCK_CUSTOMPROPS, the fix is to add the missing pieces, not to rework the event plumbing. InitClass creates the six columns in the order AddLOCK_CUSTOMPROPSRow fills its ItemArray: objectId as uint, propertyName, valueColumn and textValue as string, numValue as long, dateValue as DateTime. NewRowFromBuilder and GetRowType return LOCK_CUSTOMPROPSRow so that NewRow and Rows hand out the typed class. The four OnRow overrides call the base method first and then invoke dh, di, dj or dk, wrapping the row in a LOCK_CUSTOMPROPSRowChangeEvent. I considered raising the events from the Add method instead, but that would miss edits, deletes and rows added through Rows.Add. Overriding the DataTable hooks catches every path.

The typed row caches its owning table from this.Table. Each property casts the cell value. A DBNull cell makes the cast throw InvalidCastException, and I convert that into StrongTypingException with the usual "Cannot get value because it is DBNull." message, so callers see a typed-dataset error rather than a raw cast failure. The column types must match exactly. A uint column read as int, or a long read as int, would throw the same way on non-null data. The column order matters too: if InitClass were reordered, AddLOCK_CUSTOMPROPSRow would silently place values in the wrong columns.

Both copy constructors leave the columns unset, so any path that reaches a column accessor before InitVars runs would get null. The dataset's own wiring has to call InitVars after reading its schema. I should check that it does for both tables. DOCUMENT_CASCADEFAILURES is being given the same constructor and event treatment in parallel, so the patterns ought to stay identical.

A test should fill KEYWORDS and LOCK_CUSTOMPROPS through their Add methods and read the values back through the typed properties: keywordId 7, parentId 3, hasChildren false, textValue "audit", numValue 5. It should subscribe to all four KEYWORDS events, add and delete a row, and check that handlers fire with the right action and a typed row. It should also round-trip the dataset through serialization and confirm the typed rows survive. That round trip exercises the copy constructors and InitVars.